Two query helpers, the one that fills a DataSet from a text SQL statement and RunProcedureGetDataSet, each carry the same block for opening a connection, preparing a command, filling through a data adapter and clearing parameters. Only the command type differs. ExcuteTransactionSQL also wraps a one-line cast in several guard clauses. This makes the class longer and harder to keep consistent. The fill logic should live in one place. The transaction method should read as directly as the other executors. Results for callers who pass valid input should stay the same.

Today the method near the top of the class creates a DataSet when it is given null. It then opens a new SqlConnection from ConnectionString, builds a SqlCommand, calls PrepareCommand with no transaction and CommandType.Text, fills the DataSet through a SqlDataAdapter and clears the parameters. RunProcedureGetDataSet does exactly the same with CommandType.StoredProcedure and returns its new DataSet. The two blocks are copies that differ in one argument, so any later fix to one, such as a timeout, could easily be missed in the other.

I will pull that block into one private helper in the private-methods region, next to PrepareCommand. It takes the DataSet, the command type, the command text and the parameters. Both public methods then become a single call. The helper keeps the nested using blocks and the Parameters.Clear call. The null-DataSet handling stays in the first method before the call, so the helper never has to create one. I am making it a private method rather than having one public method call the other because the public signatures differ: one fills a passed-in DataSet, the other returns a new one. A shared private helper fits both without changing what callers see.

For ExcuteTransactionSQL I will drop the explicit null, type and ended-transaction checks. I will cast t straight to SqlTransaction and pass trans.Connection to PrepareCommand. The doc comment for t becomes shorter to match. This does change what failures look like, and I should be clear about it. A non-SqlTransaction now throws InvalidCastException instead of ArgumentException. A null t throws NullReferenceException instead of ArgumentNullException. A finished transaction no longer gets the InvalidOperationException with its message; what it gets depends on how PrepareCommand handles a null connection, which I still need to look at. I should also check whether any caller catches the old exception types before settling on this.

Nothing else in the class has to change. The helper uses the same PrepareCommand, so connection opening and parameter setup stay identical. I will check that System and the other namespaces still have users once the ArgumentException usages are gone, so no using directive is left unused.

Tests should confirm a few things. A text query filled into a supplied DataSet returns the same tables and rows as before, and the same holds when null is passed for the DataSet. A stored procedure run through RunProcedureGetDataSet returns the expected tables. Parameters are cleared afterward, so the same SqlParameter array can be reused in a second call. ExcuteTransactionSQL with a live SqlTransaction should still return the affected row count and take part in commit and rollback.